When the shockwave hits something, the damage number it shows is wrong. Against a regular Auron enemy the number is 40 higher than the health actually lost. Against the Auron boss it is 40 lower, because the boss really takes the extra 40. The shown number should match the real damage in both cases so players can trust it.

The enemy path in AOE_ShockWave takes (player_Attack + Buff_Attack) × player_LV off Auron_HP.HP_f, the formula its comment describes. It then passes that same value plus 40 to hurt_Obj.HUD_damage. The boss path does the opposite. It takes the value plus 40 off Auron_Boss_HP.HP_f, but the hurt_Canvas it finds under the collider only gets the value without the 40. It looks like the +40 was written into the wrong call on each branch.

I'll keep the damage actually dealt as it is, plain for enemies and +40 for the boss. That way the balance stays the same and only the display changes to match. The other fix the code hints at is to change the HP subtraction so it matches what the HUD shows, but that would alter gameplay rather than fix a reporting mistake. The same principle is being applied to the poison HUD, where the value shown should equal what is removed. A test should check, for both target types, that the number given to HUD_damage equals the drop in HP_f. The numeric example in the comment is left as it is.